Removing an image through the small-image collection's Remove always reports success, even when nothing was taken out. Callers going through ICollection<Image> get a misleading true. Remove should report truthfully that no caller-held image is removed, and the list should keep its count.

Right now Remove on the snap-in image list forwards the item to m_ImageList.Images.Remove and then returns true unconditionally, as its own comment admits. Contains already treats the list as never holding any instance a caller owns, so the image a caller adds is probably not the same object that lives inside the underlying list. That means Remove can never actually match the caller's instance, yet it claims success. I'll make Remove consistent with Contains: do nothing and return false. I'd rather not try matching by pixel data or by index, because that would invent an identity the collection doesn't have and would disagree with Contains.

The test should go through the ICollection<Image> interface, not the concrete type. It should add a 16 by 16 Bitmap and then call Remove with that same bitmap. It should assert that Remove returns false and that Count stays at 1. The bitmap is disposed afterwards.